The test host's command loop can click buttons, type into fields and flip toggles, but it has no way to move a slider. So scripted play tests cannot change settings that are sliders, such as volume. Add a command to set a named slider to a value from 0 to 1, and list it in the usage text.

Right now the command switch in the host handles call, click, type, toggle, tap, flick, esc, wait, labels and quit. Anything else falls through to the default, which prints the usage line. The toggle case is the pattern to follow. It finds the widget by name with Widget<UIToggle>(words[1]), sets its value and runs Frame() so listeners react before the next command. I'll add a "slide" case that does the same with Widget<UISlider>. It parses words[2] as a float using CultureInfo.InvariantCulture, so "0.5" reads the same on a machine with a comma locale.

I won't clamp the value or catch parse errors. A bad script should fail loudly, the same way toggle fails on an unknown name. A missing value would probably throw on words[2]; that is acceptable here. The usage string also needs "slide NAME 0..1". A test should move a slider, then check that the value stored behind it changed after the frame.